We are moving to a newer SharpCompress release, and the project no longer builds. The library renamed its reader and writer namespaces, and the tar reading API changed too. The schedule upload code also needs to refer unambiguously to the parameter names and error codes the upload interface shares with its ScheduleData subclasses. Importing a schedule from an SD-output folder must keep working exactly as it does now: the same parameter keys, the same folder checks and the same error codes returned to the browser. This matters because operators rely on this import to bring schedules onto the player.

This class handles a folder upload. Upload reads the schedule name, then checks three things. It fails if the upload folder path parameter is missing, if that folder does not exist, and if the Storage.RelativePath subfolder inside it does not exist. Each failure throws a SignageWinException carrying NullUploadFolderPath or InvalidFolderPath along with the original parameter string. If all checks pass, it calls LoadFromFolder. GetUpdateScheduleData reads the schedule name the same way before it looks at the schedule repository. The file imports SharpCompress.Reader, SharpCompress.Reader.Rar, SharpCompress.Reader.Tar and SharpCompress.Writer. In the newer library these namespaces are Readers and Writers, so those usings stop compiling.

The parameter names and error codes are defined as nested classes on UploadScheduleData: ScheduleName, UploadFolderPath, UploadFilePath, NullUploadFolderPath, InvalidFolderPath and the rest. The output side has its own nested ParameterName and ErrorCode on OutputScheduleData, with OutputPath and InvalidOutputPath, and SdOutput is being qualified with those. Because two sets share the same short names in one namespace, I will write UploadScheduleData.ParameterName and UploadScheduleData.ErrorCode in full everywhere here. That way nothing depends on which nested class the compiler happens to pick, and a reader can see at once which interface's keys this uploader uses. I could alias them with a using directive, but full qualification matches what the sibling tar uploader and SdOutput are getting, so the codebase stays consistent.

Behaviour must not change. The string values behind these names are fixed in UploadScheduleData ("upload_folder_path", "NULL_UPLOAD_FOLDER_PATH", "INVALID_FOLDER_PATH", "schedule_name"), and the order of the checks stays as it is. The existing quirks also stay. scheduleId remains 0 when the info file is missing or does not start with an integer, in which case the method returns null, and an empty info file still makes First throw. The real SharpCompress API changes sit in the tar uploader: ReaderOptions with LeaveStreamOpen replaces Options.KeepStreamsOpen, CompressionType replaces CompressionInfo, and long names now come from Entry.Key. This file probably needs only the namespace renames, though I should check whether it actually uses any of these imports.

Tests should cover each rejection path. A missing upload_folder_path must give NULL_UPLOAD_FOLDER_PATH. A folder that does not exist must give INVALID_FOLDER_PATH, and so must an existing folder that lacks the Storage.RelativePath subfolder. A valid SD-output folder must still import under the given schedule name. When run through UploadScheduleData.Request, these errors should come back as fail XML with those codes.